When the program restarts in client mode, the server location saved in the NET row is the full database file path that the file dialog returned. The client start-up should treat that folder as the data path, connect with "Client Collegato." and show no "Unexpected error". Today the restart tests only cover the server side, so the client path goes untested.

The existing test, ServerClient_DaClientAServer_RiavviaIlProgramma, only covers inserting an empty NET row, answering Yes and checking that Principale comes back as a server with ClientiToolStripMenuItem enabled. Nothing covers a restart where note1 holds a server location. That value is the path the file dialog gives, so it names Database.mdb itself, not its folder. I suspect the client start-up uses that string as if it were the data folder. That would produce an unexpected error, or a PercorsoDati that points at a file. This needs a look in the start-up code. I want to derive the folder from the stored file path when it is read. The other option is to change what gets stored, but rows already saved with a file path would still break, so normalising on read covers both cases.

I'm renaming the test to ServerClient_RiavviaIlProgramma_ComeServerEComeClient and extending it. It creates a "server" subfolder and copies the database there. It then inserts a NET row whose note1 holds that file path, transformed the same way the program stores it and with quotes doubled for SQL, and calls Avvia again. The test should pin three things: Messaggi contains "Client Collegato.", no message starts with "Unexpected error", and Principale.PercorsoDati equals the server folder exactly, with no file name and no trailing separator.